The "change importer" and "change exporter" screens are compiled out under CUSTOM_FIELD_IMPORT_RECORDS. Users should be able to switch a stored schedulable import's or export's file format and keep its name, field, options and source or destination. Without this, they have to recreate the whole task.

The controller actions ChangeImporterConfig and ChangeExporterConfig sit behind CUSTOM_FIELD_IMPORT_RECORDS. They call _service.UpdateExportExporter-style methods, but this service interface has no operation that changes only the format of an existing task. It offers UpdateImporter, which takes a whole validated importer object. The format decides which class an importer or exporter is, so I can't just set a property on the loaded object. I'll add UpdateImportImporter(id, importerType) and UpdateExportExporter(id, exporterType) to the interface. Each takes only the id and the new type and returns a ValidateResult, so the controllers can re-enable their actions against the task-based BaseCustomFieldImporter and BaseCustomFieldExporter.

In the implementation I set ImportType or ExportType in the task definition blob. Then I rebuild the task through PATaskService.FromDefinition, validate it, and store it the way the new class writes itself. An unknown id or the wrong task class should come back as an "id" error. Tests should check three things: the stored kind changes, the other settings survive, and a result that fails validation leaves the stored task untouched.